The block controls, such as the trend-graph operator, still live under the MELDARIA namespace and use the old Connector argument names. The block editor now sits under TOA, and its Connector takes different parameter names. These controls should move to TOA and build their connectors in the new form, so they compile and keep working.

TrendGraphOperator currently imports MELDARIA.Models and declares itself in MELDARIA.Actions. It builds two connectors: a target at the Top, (20, 0), and a source at the Bottom, (20, 40), so blocks chain vertically. Both use the named arguments isSource and initialPosition. The models are moving to TOA.Models, and Connector's parameters are being renamed to isPlus and point. This file has to follow, or it won't resolve the types or the named arguments. Since named arguments fail at compile time on a rename, every block control needs the same edit. The four-arithmetic, recipe and variable controls change together with this one, and validator becomes func where it is used.

I keep the meaning exactly as it is. isPlus true marks the old source side, and the coordinates stay put. Switching to positional arguments would hide the rename, but the named form keeps the top-and-bottom intent readable, so I keep it.

Anything else that still references MELDARIA, such as XAML or other callers, still needs a look.

A test should check that the operator still has a non-plus Top connector at (20, 0) and a plus Bottom connector at (20, 40), and that chaining two of them still connects.